The File menu has a "Save As" button, but nothing happens when you click it. Other menu buttons that do nothing stay clickable too. Save As should save the model under a new choice, with availability following the model state. Any command with no behaviour should appear disabled rather than silently doing nothing.

The command-linking method wires File menu BarButtonItems to a models action and an enablement predicate through UILinker.Link: open from folder or database, Save, Save As Folder, Revert, Close. FileSaveAs is never linked, so the button sits there enabled and inert. I link it the same way as its neighbours, calling models.SaveAs with models.CanSaveAs as the predicate. I still need to check that the models object offers both and what SaveAs should prompt for, since SaveAsFolder takes a flag and SaveAs takes none.

Fixing one button does not stop the next one from slipping through. So after LinkCommands, Main walks its own non-public instance fields of BarButtonItem type and disables any item the linker has no link for. For this, UILinker gets an IsLinked query over its links. Items linked later (for example when activation state changes) would probably get disabled wrongly, so the order matters. That needs a look. A test should check that FileSaveAs follows CanSaveAs, and that an unlinked button comes up disabled.